In the routine that sets each entry button's icon from the PR64 write data, the hex digit read from position 6 of the first data row sits in a local called `MATRIXINDEX`. That name is misleading. The value is not a matrix index; it is an option nibble, and only its two low bits pick the icon within each type's set. Anyone reading or extending the per-type icon rules is pushed toward the wrong mental model. The variable should have a name that says it holds option bits. The icon chosen for every type must stay exactly as it is now.

For each entry, the code takes one character from offset 6 of `PR64WriteData[0][i]`, parses it as hex, and stores it in `MATRIXINDEX`. The switch on `strSWITCH` then turns that number into a four-character binary string and reads characters 2 and 3, which are bit 1 and bit 0. Those bits are combined with a per-type weight and offset. Type "1" and type "8" use bit1×2+bit0. Type "2" uses bit1×4+bit0, and type "3" adds 2 to that. Type "7" uses bit0+8 and also sets `Tag` from `PR64WriteData[1][i]`. Type "A" uses bit1×4+bit0 and then adds twice the digit at offset 1 of the same data string divided by 4, which is 2 for digits 4–7 and 4 for digits 8 and 9. Type "0" is handled before this and does not touch the nibble.

The problem is purely the name. Nothing here indexes a matrix. The value is a set of option flags, and the two upper bits are ignored in every branch. Calling it `MATRIXINDEX` suggests it could be used directly as an index, and someone adding a new type might do that by mistake. I'll rename it to `intOPT`. That follows the type-prefix style already used by `strSWITCH` in this routine, and it reads as "option value".

The code itself tempts a bigger cleanup. Every branch repeats the same `Convert.ToString(..., 2).PadLeft(4, '0').Substring(...)` dance, and plain bit masks would express the intent better. I'm deliberately not doing that now. A pure rename is trivially reviewable and cannot change which icon appears. Swapping the string slicing for masks changes the arithmetic path in six branches, and it deserves its own change with its own checks. The name is the part that misleads readers today, so I'm fixing that first.

Edge cases stay exactly as they were. The nibble is parsed with `NumberStyles.HexNumber`, so "0"–"F" all work, and PadLeft(4) keeps the string at four characters for any single hex digit. A data string shorter than seven characters, or a non-hex character, still throws just as before. Type "A" still parses its offset-1 digit as decimal, so a hex letter there would still fail. I'm leaving that alone, since this change is about naming only.

The variable is declared inside the loop body, so the rename should be local. I still need to search the rest of the method, and probably the file, for any later use of `MATRIXINDEX` after the switch. I also want to check for a field or constant with the same name that the local might have been shadowing, because removing the local would silently rebind such references. The comment above the declaration already talks about data digits, not matrices, so it needs no edit.

For tests, the thing to lock down is that each switch value gives the same `ImageIndex` for all sixteen nibble values as before. That means type "1" and type "8" stay in 0–3, type "2" gives 0, 1, 4 and 5, type "3" gives those plus 2, and type "7" gives 8 or 9 with `Tag` set. Type "A" should get an extra 2 when its offset-1 digit is 4 to 7, and an extra 4 when it is 8 or 9. A table-driven test that builds `PR64WriteData` rows and checks the resulting button icons would catch any accidental change in this and in the later bit-mask cleanup.